When a power management policy is created with Unmanage set to True, the PeakPower setting breaks. Its discovery script is not a valid echo of the JSON value, and the rule still expects "Compliant". Unmanaged PeakPower should be met by its echo and read back unchanged.

In the branch for pass-through settings (IPMLog, FeatureType, PowerSchemeName, Unmanage, or anything when bUnmanage is set), the discovery script is built as Write-Host of the raw `value`. PeakPower holds JSON full of double quotes, so the raw value ends the PowerShell string early. `newValue` is probably the escaped form, since the test expects backtick-escaped quotes inside the Write-Host. So the echo should use `newValue`. The other settings on this path should be unaffected where escaping leaves their values unchanged.

The second problem is further down. PeakPower is given "Compliant" as its expected result even when unmanaged, but the unmanaged discovery script only echoes the value. The rule could then never be met. I add `!bUnmanage` to that check so unmanaged PeakPower keeps `value` as its compliance value, like the other settings. Managed PeakPower keeps its pass/fail behaviour. The test should pin down the exact escaped Write-Host script for PeakPower and that reading the policy back returns the original JSON.